The power-up position fields on the help screen are named inconsistently. Other position vectors in the class, such as mMusterOrbitronPos and mFuzzOrbitronPos, end in "Pos". The four power-up vectors instead carry bare names like mPowerUpSpeed. Read alone, that name could mean a speed value or a power-up object rather than a screen coordinate. I want all four power-up position fields to follow the same naming as the rest of the class, so it is obvious they are placement vectors. Layout and behaviour must stay exactly the same.

The help screen holds several Vector2 fields that place demo objects in the proxy world. The orbitron ones end in "Pos". The four power-up ones (mPowerUpInvincibility, mPowerUpSpeed, mPowerUpInvisibility, mPowerUpDamage) do not. In the setup code these vectors are passed straight into new PowerUp(mProxyWorld, ..., PowerUpType.X, 60, 0). A reader there can't tell at a glance whether the argument is a position or some power-up-specific value. The only cause is the naming inconsistency. Nothing is functionally wrong.

I'll rename each of the four fields by appending "Pos", matching mMusterOrbitronPos. I'll keep the coordinates (450, 993), (771, 993), (996, 993) and (1293, 993) as they are. I'll realign the declarations since the names get longer. An alternative would be to drop the fields and inline the vectors into the constructor calls. But the class keeps its layout constants together at the top, and that makes later tweaking easy. So renaming fits the existing style better than restructuring.

The fields are private to this class, so every use should be in this file. The four PowerUp constructions in the setup code need their references updated. The order of those Add calls and their other arguments stay unchanged. I'll search the file for any other uses of the old names, for example hit-testing or label drawing keyed to these positions, and update those too. Otherwise the build fails. Nothing changes at runtime, so a test would only need to confirm the help screen still shows the four power-ups at the same coordinates. Compiling cleanly is the main check.